In the optfile comparer, merging the origin of a kinematics head attach point issues the table attach point's command. The edit is applied and recorded as a table change, not as a head change. Head origin merges should go through the head's own command, like direction and orientation already do. The wrapper also has to keep working with the renamed modification-command names used across the comparer.

Today the head attach point wrapper overrides `SetPoint`, but the override issues `TableAttachPointSetPoint`, the same command as the base class. Its doc comment even says that sharing the command is deliberate. So the override does nothing useful, and a head origin merge runs the table's handler. `SetDirection` and `SetOrientation` in the same class already use head-specific commands (`HeadAttachPointSetDirection`, `HeadAttachPointSetOrientation`). That makes the origin the odd one out. The enum members are also being renamed throughout the comparer wrappers. The base class moves to `KinematicsTableAttachPointOrigin`, and the axis and parameter wrappers get new names too, so the old head names probably won't compile any more.

I'll keep the override and point it at `KinematicsHeadAttachPointOrigin`. Removing the override would lock in the table behaviour. Direction and orientation move to `KinematicsHeadAttachPointDirection` and `KinematicsHeadAttachPointOrientation`, and the doc comment has to say the head issues its own origin command. I still need to check that the head origin handler takes just the `Point3D` after the modifier, with no extra object argument, the same as the table one.

A test should pin down two things. Merging a head origin must issue the head command and change the head's point. Merging a table origin must still issue the table command.